The message-type enumeration has been renamed to more descriptive names, and the QI v1.3.2 negotiation test cases no longer build. This one still refers to the short specific-request and FOD member names. It uses them when choosing the negotiation phase, when looking up the SRQ/en and FOD report packets, and in its status message. The test cases need to use the current names so the project compiles again. Each test must keep the same checks and verdicts, and it must find the same packets in the capture as before.

This test picks its negotiation phase in three steps. If a QINGEXIT phase exists, it takes the QINEG phase just before it. If not, it looks for a QINEG phase containing a specific-request packet decoded as IDHs_411f, first with the trailing flag true and then with it false. Inside that phase it fetches two packets. One is a FOD packet decoded as REPORT_VALUE, with no occurrence number, so any such packet trips check 3. The other is the SRQ/en packet, the specific request decoded as IDHs_411f. AddStatusMsgs adds one entry watching for FOD with TIME_TO_RESPOND. All of these go through MsgType.SRQ and MsgType.FOD, and those members no longer match the enumeration. The members now used are MsgType.Specific_Request and MsgType.FOD_Status.

The fix is a straight rename at every call site: SRQ becomes Specific_Request and FOD becomes FOD_Status. I could instead put the old short names back into the enumeration as aliases. That would make this file compile untouched, but the enumeration would carry two names for each value, and the sibling test cases are already moving to the new names. I'd rather keep one vocabulary across the suite. The whole suite needs the same treatment. The sibling v1.3.2 tests make the identical phase-selection and lookup changes. The v1.3.3 tests also need Phase_Type.NegotiationPhase changed to Negotiation_phase and QISpecVersion._1_3 changed to V_1_3. I still need to sweep the remaining test files for leftover old names.

The risk in a mechanical rename is changing behaviour by accident, so I keep every other argument exactly as it is. That means the Phase_Type.QINEG and QINGEXIT values, the 0 argument, the true-then-false fallback order, and the decode values IDHs_411f, REPORT_VALUE and TIME_TO_RESPOND. This file's FOD lookup has no occurrence argument and must stay that way. A sibling test passes 1 there and another passes 2 for SRQ/rpr, so copying a line across from those files would quietly change what this test catches. The status texts "Tester havent sent FOD/qf data packet." and "Tester sent FOD/qf data packet." are user-facing, and I leave them as they are. I should also check that the enum values behind the new names are the same as before. If the underlying values moved, the lookups would match different packets even though the code compiles. That needs a look at the enumeration's definition.

The duplicated GetExpectedQIPhaseWithExpectedMsg call in the else-if is worth tidying someday. I leave it alone here so this stays a rename and nothing else.

The first test is that the solution compiles with no remaining references to the old member names. After that, I want a regression run over existing captures. The case with a QINGEXIT phase, the case with an SRQ/en phase under each flag value, and the case with a FOD REPORT_VALUE present or absent should all give the same phase choice and the same check 2 and check 3 outcomes as before. The status message should list the same FOD TIME_TO_RESPOND entry with unchanged text.